In the application dialog (Antrag), the two date fields stand on one row, "von" on the left and "bis und mit" on the right. Users expect Tab from the start date to move to the end date. A test should pin this down so the tab order cannot silently regress. It has to run on Mono, where focus handling can differ.

The dialog has two date combos, mComboDatumVom and mComboDatumBisUndMit, and each probably wraps a DateTimePicker. The natural order of entry is "von" first and then "bis und mit", so Tab from the first should reach the second. I still need to check the TabIndex values on the dialog. If the combo's inner picker or a nearby control has an index that comes between them, SelectNextControl could skip the end date. The only change is a test in the Mono suite, so if the order turns out wrong, that needs its own fix.

I follow the pattern of the neighbouring tests. I sign in as superuser, set D.G.AngemeldeterMitarbeiter to the D.Ben user, and open the dialog through the non-public static Zeige method, catching it with BeiDialog. Inside the handler I focus the inner DateTimePicker of the "von" combo and call SelectNextControl forward, with wrap and nested controls allowed, as Tab would. I then check that the "bis" combo's ContainsFocus is true. ContainsFocus fits better than Focused, because focus lands on the nested picker. I restore the previous employee before the assert, so a failure does not leak into other tests.